In the data grid, when a bound table's key column is switched to auto-increment, the starting value is taken from the last row's key. If rows are unsorted, deleted, or have a null key, new rows get colliding or invalid keys, or conversion fails. Also, typed DataSets or DataTables derived from the base classes are not recognised as data sources. New keys should always come after every existing key.

Right now the grid resolves its DataTable with exact type checks, DataSource.GetType() == typeof(DataSet), and the same for DataTable and DataView. So a typed DataSet or a subclassed DataTable leaves dtbDataTable null and the key setup is skipped. Switching to "is" checks accepts subclasses and changes nothing for the plain types. Then, when the key column becomes auto-increment, AutoIncrementSeed is set to Convert.ToInt64 of the last row's key. That assumes the last row holds the largest key. It breaks when rows are out of order. Reading a deleted row throws. A DBNull key throws in Convert. And seeding with the existing maximum makes the next generated value repeat that key, not follow it.

My plan is to compute the maximum over all rows, skip rows whose RowState is Deleted or whose key IsNull, and seed with max + 1. DefaultIfEmpty(0L) covers a table where every row is filtered out, which then gives a seed of 1, the same as the empty-table branch. This needs System.Linq, so the using directives and the Cast<DataRow> availability still need a check. Tests should cover unsorted keys, a deleted trailing row, a null key, all rows deleted, and a typed DataSet as DataSource.